The catalog tab is only a placeholder. It loads no apps, "show all" does nothing, and opening a row does nothing. Users need the community catalog grouped by category with counts and a keyword filter. They also need to open an app's sheet, with its settings fields, and install from it.

Today the catalog members on MainWindowViewModel are stubs. ShowAll and OpenRow are empty, and EnsureReleasesLoadedAsync returns a completed task. CatalogGroup carries a display Title, Rows and a count. CatalogRow carries only presentation bits such as tile brush, IsAdult and IsRoot. To expand a group and keep it expanded across rebuilds, I need a stable key that isn't the display title, since titles may be localized. So CatalogGroup gets a Category string, which an expanded-groups set will be keyed on. To open a row's sheet and reach its user settings, the row has to carry the underlying CatalogApp. It gets an App property defaulting to an empty instance so rows never hold null.

Elsewhere, the partial class grows the catalog load, the keyword filter rebuild and ShowAll. A test should pin down several things: group order, a lower-case category key such as "tools", the count text and the preview cap before and after ShowAll, the IsRoot and IsAdult flags, that the filter matches case-insensitively, and that the user-settings fields on the row's App are parsed.